After a clearance confirmation succeeds, the box check page should leave its automatic-add mode. Today that mode stays on, because the reset reaches a different, unseen page. The next waybill is then handled in a mode the user no longer expects.

On a "success" status from the clearanceConfirmation request, this view model creates a brand-new CheckBoxsPage. When its own TypeMode is not null, it clears TypeMode on that page's CheckBoxsPageViewModel. The page is never shown and is not the one the user is working in, so the reset goes nowhere. It also builds a whole page, with InitializeComponent and a fresh view model, for nothing. The fix belongs in the check page's view model itself: where the confirmed result comes back and WaybillNumber is already cleared, it should clear its own TypeMode too. I am not reaching for the live page instance from here, because this dialog has no reference to it.

The throwaway block goes away. The TELREBEX.Base.Service using probably goes with it, but I still need to check that nothing else in the file uses it. The check page resets on every confirmed result, not only when TypeMode is non-null, and that is harmless. A test should confirm that after a confirmed clearance the check page's TypeMode is empty and WaybillNumber is cleared, and that a cancelled or false result leaves both untouched.